The data tests cover the shipped tables through EZTable and ConfigManager and the pooled objects through EZPool, but nothing checks the save system. A player's progress depends on EZSave storing a scene save and reading it back intact. That includes per-scene dictionaries, enum-keyed recruit entries, very large currency strings, and lists that a freshly built game domain already fills in. I want coverage showing that a save written under a slot loads back the same after the record is re-initialised, and that a missing key loads as nothing.

Today the test class checks table loading, localisation keys and pooling, but EZSave is untested. Its InitRecord, SaveRecord and LoadRecord path can break silently. A dictionary keyed by int or by RecruitItemTypeEnum might not serialise. The money string might be cut down or parsed as a number. The worst case is duplication: a list such as rukouList that GameDataDomain fills in its constructor might have the loaded copy appended to the defaults, so it grows on every load.

I'll add one test that starts from NewWorld and calls InitRecord("qcdh"). It first checks that LoadRecord for an unused key, "king123", returns null. It then builds a SaveSceneDomain with sceneNum 2 and two GameDataDomain entries. The first gets a 30-digit money string and a Move recruit with idK 7. After SaveRecord, it calls InitRecord again, which should force a reload rather than reuse in-memory state, though I still need to confirm that InitRecord rereads from storage. Then it loads.

The assertions pin down several things. sceneNum comes back. The dictionary keys are exactly 1 and 2, compared after ordering. The money string is unchanged and the recruit idK survives. Comparing against the saved first domain, rukouList has the same count, taskIDDoneNoGet is equal, and the buildDict keys match. The count comparison is what would expose a list that grows on load, and it avoids hard-coding how many defaults the constructor creates. Only the file header comment changes so that it lists saves among the services; no production code changes.